Tidy up some redundant code in the Sunny.UI demo's alarm and chart form; its behaviour stays the same. The overrun loop copies each item into a pointless alias. GetCurrPCTimeZone stores its result in a temporary before returning it. The save-image handler calls ToString on a value that is already a string. These extras make the code harder to read and suggest a copy happens where none does.

In the loop that fills alarmConfigListR, `var ac = item;` only creates a second reference to the same AlarmConfig object. Its own comment admits that writes through it land in alarmConfigList. Writing OverLimitDuration, OverLimitTimes and AlarmStatus directly on `item` makes that aliasing obvious, so I am rewording the comment to match. I am keeping the mutation of the source list. Callers may rely on alarmConfigList carrying the overrun figures, so switching to a real copy would change behaviour. I am also not changing how GetOverrun is called.

GetCurrPCTimeZone assigns to systemTimeZone and immediately returns it. I am collapsing that into a direct return of GetUtcOffset(DateTime.Now).Hours. I am keeping the existing truncation to whole hours, which the comment describes with a +5:30 offset returning 5. In the save handler, saveFileDialog.FileName is already a string, so the ToString call goes. In the sibling file I am dropping the stray double semicolon after `new OverrunModel()`. None of this should change results. A check would confirm that the returned list and the original list still hold the same objects with the overrun fields set. It would also confirm that the time-zone value is unchanged for a fractional offset and that the PNG still saves to the chosen path.